After the server goes away, the display's connection-lost notification is posted separately from the disconnect handling. A stray or late notification can therefore arrive after the user reconnects and disconnects again. Each lost link should raise ConnectionLost exactly once, consistently ordered with the disconnect notifications.

Today, when the update loop finds `gtclient` null or with no `Connexions`, it calls `Disconnect(false)` while holding the lock. It then separately posts `ConnectionLost` through `synchroot.BeginInvoke` before returning. That second post is not tied to the disconnect itself. If the user reconnects and calls `Disconnect(true)` while the old update is finishing, the posted `ConnectionLost` can surface during the new session, or its count can drift. I want the lost notification to belong to the `Disconnect(false)` path, so I'm dropping the extra `BeginInvoke` from the loop. I still need to confirm that the `Disconnect(false)` path raises `ConnectionLost` on its own. Otherwise the event would vanish instead of being raised once.

The existing test only checks that `lost` becomes positive, that the display is not connected, and that `disconnected` is `[false]`. I'm extending it to reconnect to the relay and call `Disconnect(true)`, which should wait for the lost link's update to end. It then posts a marker through `synchroot.BeginInvoke` and waits for it to run, so every earlier post has been pumped. At that point `lost` must be exactly 1 and `disconnected` must be `[false, true]`. The marker uses `MethodInvoker`, so the test needs `System.Windows.Forms`.